The update service is being moved to run as a console program on Linux, but the update storage still builds file paths with Windows backslashes. On Linux, downloaded files, database backups and transferred folders end up with a literal backslash in the file name instead of inside the intended folder. After a sync, any pending update scenario on disk is never run. Query transfers also take the destination as a full office object, while the source is an office ID. Paths should work on both platforms, scenarios should run after each sync, and both ends should be office IDs.

In `UpdatesStorage`, the sync routine loads records, calls `TransferDatabases` and `TransferFolders`, then closes FTP and writes the log. Every place that makes a path joins the parts with "\\": the single-file download, the backup folder and backup file path in the backup routine, the final `File.WriteAllBytes`, and `fffn = dest + "\\" + fffn` when folders are unpacked. On Linux a backslash is an ordinary character in a name, so `Directory.CreateDirectory(backupPath + "\\" + dbname)` makes one oddly named directory instead of a subfolder. I am replacing these with "/", which .NET accepts as a separator on Windows too. Each call site then stays a one-token edit instead of a rewrite to `Path.Combine`. On Windows, `dir.FullName` still comes back with backslashes, so paths end up mixed. The file APIs handle that, and `File.Exists(path)` keeps working for the "already backed up" check.

While the FTP connection is still open, I also want the sync to run `UpdateScenario`. To allow that, `UpdateScenario.Read` becomes public. It returns null when no scenario file exists, so I only call `Execute(lines, log)` when it returns something. That way its messages go into the same log, and the log is printed right after. Its path no longer puts a backslash before "scenario.enc", so it probably relies on `App.ExecutableDir` already ending in a separator. I should check that.

`TransferQueries` takes `OfficeInfo.IDs oFrom` but `OfficeInfo oTo`. Both are only turned into strings with `ToString()`, so `oTo` should be `OfficeInfo.IDs` too. Its callers need a look so they pass an ID. Tests should check that on Linux a backup lands at backupPath/dbname/file, that unpacked folder files keep their subdirectories, and that a sync with no scenario file skips `Execute` while one with a file runs it.